Rate classes from the SY05400 billing rate table come through with their active state reversed: classes marked inactive appear active, and active ones appear inactive. Downstream users of a rate class, through its RateClassId, then inherit the wrong status. The migrated Active value should match the source.

The RateClass parser fills Active straight from TryParseBoolYN on the INACTIVE column. That column is a Y/N flag where Y means the class is inactive. So a Y becomes Active = true, which is backwards. The doc comment makes the same mistake: it says Active is "parsed from" INACTIVE, as though the two meant the same thing. The fix is to negate the parsed flag and reword the comment so it says Active is the opposite of INACTIVE. I could rename the property to IsInactive, as other records do, but that would touch every consumer of RateClass. Negating keeps the record's shape as it is.

One edge case needs a look. The value is probably a plain bool. If so, a blank or unexpected INACTIVE value is treated as "not inactive" and ends up active after negation. If TryParseBoolYN returns a nullable, though, negating it keeps null as null. I should confirm which type the helper returns. A test should pin down two rows: INACTIVE = N gives Active true, and INACTIVE = Y gives Active false.